The file server keeps its stored files in the database, but callers have no convenient way to ask it about them. They need to learn which IMDb ids are present: for a list of ids, or for one id narrowed by season and episode. They also need every id the server holds, the TV-show records, and the stored record for a given file with its access entries loaded so its links resolve. Without these queries, each caller builds its own and they drift apart.

Today the DataContext extensions only store and fetch key/value settings through TrySetAsync and SetValueAndSaveAsync. Nothing there answers questions about context.Files. I am adding the file queries beside them so the rest of the server can call one place. Probably the endpoints and the sync code that use them change alongside, and that still needs a look.

GetFiles has to decide which input wins. If ids is non-empty, I return the distinct IMDbIDs among those ids and ignore id, s and e. If there are no ids and id is null or empty, I return null rather than an empty list, so a caller can tell "nothing asked" from "asked, none found". Otherwise I filter on IMDbID equal to id, add Season and Episode filters only when s or e has a value, and return the distinct ids. Everything stays an IQueryable until ToListAsync, so the filtering runs in the database. I need System.Collections.Generic for List. GetSimpleIMDbIDsAsync returns every distinct id. GetTVShowIndexIncludeImdbIDsAsync returns the rows whose Season is not null, which is how a TV file is told apart here.

LocalPath is an extension on TheFile. It opens its own DataContext, since the caller may hold only a detached file. It includes Entries so Url and Uri can be filled, and it returns null when no row matches. A test should seed a few files and check the ids-over-id precedence, the null for empty input, the season and episode narrowing, and that LocalPath returns the row with its Entries loaded.